The category metadata refresh code in the reporting metadata managers is harder to read than it needs to be. The method takes the manager's shared refresh lock through a local alias at the top, then takes the same lock again, through that alias, around the clear-and-refill of the category cache. The inner lock is always already held, so it adds an extra nesting level and makes it look as if two different locks guard different regions. The same pattern appears in the flexible column and table managers. Please simplify it so the locking is plainly one lock over the whole query and refill, with behaviour unchanged.

Today the category refresh method copies `_RefreshLock` into a local `refreshLock` and locks on it. That lock wraps the try block, which covers the empty-cache check, the server transaction and the cache rebuild. Inside that region, where the cache is cleared and refilled, there is a second `lock (refreshLock)` on the same object. C# monitors are re-entrant, so the inner lock always succeeds straight away on the thread that already owns it. It does nothing except add indentation. Worse, it suggests to a reader that the refill has its own separate critical section.

The cleanup is to lock on `_RefreshLock` directly and drop the local alias. I will also remove the inner lock and move its body out one level. I am keeping the lock scope as it is, over the whole query and refill, and not narrowing it to just the refill. Narrowing it would let two callers both see an empty cache, both hit the server, and interleave their Clear/Add calls. That would change behaviour, and this is meant to be a tidy-up only. I will reword the comment at the top so it speaks of the field itself. The inner block's comments move along unchanged: the "clear the current copy" note, the lowercasing note, and the later-row-wins note for duplicate Ids.

The same steps apply to the flexible column manager, which uses `_Locker` with a local `locker`. They also apply to the table manager, which already locks `_TableLock` directly but keeps a `threadLock` local for its inner lock. In each one the rebuild loop keeps its order: clear, lowercase the column names, then build each row and replace on a duplicate Id. One existing quirk stays as it is. If `BuildReportCategoryObject` throws partway through, the cache holds only the rows built before it. The existing comment already says so, and removing a re-entrant lock does not change that.

Tests should pin down that behaviour is unchanged. A refresh from an empty cache still calls the server and fills the cache. Duplicate Ids in the result set leave the later row in place. Column names in mixed case still resolve. Concurrent callers on one manager still see a consistent cache, with no deadlock from the simpler locking.